The test helper class runs a module initializer that creates the "FrameLayer" log before any test starts. This hidden global side effect decides which component's log writes log.txt and couples every test to it. Remove it so tests don't depend on logging setup order.

Right now the test helpers contain a ModuleInitializer, FrameLayerLogsFirst, which calls ZWaveLogging.GetInstance("FrameLayer", false) when the test assembly loads. Its comment says this mimics ApplicationLayer.Open, where the frame layer's log is the first made in the process and so is the one that writes log.txt. That is global state applied to every test whether it cares about logging or not, and it hides ordering assumptions. I'd rather drop it than move it into a fixture, because a fixture would keep the same coupling. Tests that really care about log.txt ownership probably ought to set it up themselves, and that still needs a look.

With the initializer gone, this file no longer needs System.Runtime.CompilerServices or Pridevex.ZWave.Logging, so both usings come out. Ack and the rest of the helpers stay as they are. Separately, the ZWaveTest report assertion sorts by NodeId, so its comment should describe what that sort gives: node 0's end report first, then each node's rounds.